The ReviewersSummaries table in the typed dataset has no column for the reviewer's name. It carries Questioned, NumItems, LastActivity and similar per-reviewer figures, so code that reads a summary row cannot show or use who the row belongs to without a separate lookup. Any name the data source supplies is not reachable through the typed row. The table and its rows should carry a string Name column, readable and writable through the typed accessors like the other columns. That way callers working with reviewer summaries can show names directly.

The ReviewersSummariesDataTable today declares a DataColumn field per column, exposes each through a typed Column property, binds the fields in InitVars from base.Columns by name, and creates and adds them in InitClass. LastActivity is the last column in that sequence. The ReviewersSummariesRow class wraps each column with a typed property. Its getter casts the cell value and turns an InvalidCastException into a StrongTypingException saying the column is DBNull. Name has no place in any of this.

The fix is to follow the same generated pattern in all four places, not to bolt the name on elsewhere. I need a columnName field and a NameColumn property on the table. InitVars binds it via base.Columns["Name"], and InitClass creates it as a string element column named "Name" and adds it after LastActivity. The row gets a Name property whose getter casts to string and throws a StrongTypingException naming 'Name' and 'ReviewersSummaries' on DBNull. Its setter assigns through NameColumn. Keeping it consistent means a later schema regeneration lands on the same shape. It also means serialization and merge go through InitVars as they do for the other columns.

Edge cases: a row without a name holds DBNull, so reading Name throws just as LastActivity does. I'm not adding an IsNameNull helper here, so callers that may see missing names need to guard against that. Adding the column to InitClass also changes the table's column count. Anything that fills the table by position, or that compares schemas, probably needs a look. The query or service that fills ReviewersSummaries also has to return a Name column, or the column stays null. I still need to check where that happens. The other edits going in alongside this one, such as using-directive cleanup and enum renames, are separate.

A test should build a ReviewersSummariesDataTable and assert that a "Name" column of type string exists and that NameColumn returns it. It should set and read Name on a new row, and check that reading an unset Name throws StrongTypingException. It should also check that a copy or merge of the table keeps NameColumn bound to the right column.